The gameplay screen keeps the ship texture, loaded from "Models/ship1_c", in a private field called `text`. Next to `stageClearText` and `missileText`, that name reads like a string or an on-screen label, not the texture every ship model is drawn with. Anyone reading the entity setup has to trace the field back to its load call to learn what it holds. The field should have a name that says it is the ship texture. Every place that hands it to the graphics engine should use that name. Nothing about gameplay or rendering should change.

The screen declares `private Texture2D text;` beside `stageClearText` and `stageClearAnim`. During content loading it fills the field from "Models/ship1_c". It then passes the field as the texture argument to `gEngine.AddEntity` for `nonPlayer` through `nonPlayer17` and for `boss`, which uses a 0.05f scale. It also passes it to `gEngine.AddEntityToGroup` for the player on "Models/ship1". A second block further down re-registers `nonPlayer` through `nonPlayer12` and `boss` with the same field. That block sits before the physics registration, which fetches models through `gEngine.getObject`. So one texture object covers every ship in the scene.

The trouble is only the name. `text` is too generic, and in a class that also has `stageClearText`, where "text" probably means an overlay image, it suggests the wrong thing. The missile texture next to it is already called `missileText`, so the file's own pattern is "what it textures" plus "Text". I'll rename the field to `shipText` so it matches that pattern and stays clear of the stage-clear overlay. I considered making it a local like `woodTexture`, but that doesn't fit. The second registration block runs well after loading and still needs the texture, so it has to stay a field.

Nothing else in the logic changes. Each call keeps its ID, model file, position, rotation, scale and argument order. The one edit is the identifier passed as the texture. I'm keeping the argument lists and the comments about registration order and the off-screen rocket entity as they are. Order matters in the second block, because the graphics entities must exist before the physics calls. Only the field name changes, so that ordering holds.

The main risk in a rename like this is missing a reference. Since the field is private, the compiler will flag any leftover bare `text` that pointed at it. The exception is a local or parameter also named `text` in some method. There the old code was already binding to the local, and the rename won't touch it. I'll search the whole class for `text` as a word, not a substring, because `stageClearText` and `missileText` contain it. I also still need to check whether the class is declared partial somewhere else. A private field can be used from another part of a partial class, so those parts would need the same edit.

The rename should be complete in one step, covering the declaration, the load assignment, the first registration block including the player's group entity, and the re-registration block. Leaving any of these on the old name would either fail to build or, if a same-named local exists, quietly diverge. No public API, content path or asset name changes, so other files shouldn't need edits unless a partial declaration turns up.

For verification, the build is the main check, since it proves no reference was left behind. Beyond that, behavior should be identical. On first load, the enemies, the boss and the player should all still render with the ship1_c texture. After the second registration block runs, the re-added enemies `nonPlayer` through `nonPlayer12` and the boss should look the same as before. If there is any snapshot or scene-state test, it should confirm each registered ship entity still gets the same texture instance as the player.